The level manager for this craft sequence only drives the steps up to opening the bamboo. Planing, filing, baking, polishing and the small fan-bone and tang-ding work already exist as step scripts, but nothing connects them. Finishing a step does not lead into the next one, choosing one of these steps from the level menu does nothing, and resetting the level leaves them active. The player cannot get past the early steps. Please connect these steps so the next button, the menu and reset all work with them. Cutting the face stays out of scope for now.

At present the manager keeps references to the bamboo grove, the tube-opening step and the splitting step, and nothing after them. The step-entry area is only a comment that lists what the later steps will call: zaoXing(), cuo(), kao(), daMo(), sGu() and qieMian(). In the next-button handler, the cases for GYStatus.cuo, kao, damo and xiaoshangu contain only placeholder comments. The menu cases for zao_xing through tang_ding do the same. Reset calls reset() on the three early steps and then stops at the comment "Later steps' reset() here." That is why the flow stalls after splitting.

I will add inspector fields for GY_Pang, GY_Cuo, GY_Kao, GY_DaMo and GY_XiaoGu. I will also add the public entry methods that the comment already names, because the step scripts call the manager by those names. There is no separate shaping script, so zaoXing() sets the status to pang, activates the planing object and calls initPang(true). The other entries follow the same pattern: activate the object, then call initCuo(true), initKao() or initXiaoGu(). GY_DaMo starts itself in OnEnable, so daMo() only activates it. qieMian() stays an empty stub until GY_QieMian is wired. The fanMian next-button case and the qie_mian menu case also stay as comments, so the flow still ends at that point.

For the next button, each status case hands off from the step that has just finished. When the status is cuo, pangStep.toCuo() runs. kao runs cuoStep.toKao(), damo runs kaoStep.toDaMo(), and xiaoshangu runs daMoStep.toSGu(). I am keeping the existing design in which the finishing step owns the transition, rather than having the manager start the next step directly. Each step probably knows what it has to clean up before moving on. The runtime entries cuo(), kao() and sGu() do not set the status themselves. The hand-off path or the step itself probably sets it, and I need to confirm that before relying on it.

A menu jump is different because no previous step ran, so each menu case sets the status explicitly. It then activates the step and calls its init with false where the init takes a flag, which is the non-flow mode. tang_ding reuses the GY_XiaoGu object and calls initTangDing() instead of initXiaoGu(), with the status set to tangding. Because the small fan-bone and tang-ding steps share one object, reset only has to check that object once.

For reset, each new step is reset only if its GameObject is active, the same as the existing guards. The guard reads pangStep.gameObject and the others with no null check. That means all five fields must be assigned in the scene, or reset will throw. Wiring the scene is part of this work. I will also remove unused using directives from GY_XiaoGu (UnityEngine.AI) and from one other script (GARVILIX.Common).

A test should pin down several things. Going through the flow from planing, each press of the next button should hand off to the following step and activate it, ending at polishing to the small fan bone. Each menu entry should set the expected status and activate exactly the intended step, and tang_ding should reach initTangDing. After a menu jump into any of these steps, reset should call reset() on whichever of these step objects are active.